Running the console profiler's `attach` command without naming a process gives the user no way to find out what to attach to. Instead, it should print the running processes, one per line with the process ID followed by its name, and exit successfully. It should not start a profiling session.

Today, when a default mode is present, the code always builds a configuration from it with `BuildConfigurationFromCommands` and sets up a `DoneStrategy`, then goes on toward profiling. For an attach command whose `ProcessSpec` is null there is no target, so that path is pointless. I'll check for that case at the top of the `defaultMode` branch, before any configuration is built. There I'll enumerate `Process.GetProcesses()` and log each one as "id name" through `logger.Info`. Then I'll set `exitCodeController.ExitCode` to 0 and return. Checking earlier, during option parsing, would also work, but handling it here keeps it next to the attach flow and reuses the logger.

A process can exit between enumeration and the name lookup. Reading `ProcessName` then probably throws `InvalidOperationException`, so I'll skip that entry rather than fail the whole listing. A test should start a `sleep` process and run `attach`. It should then assert a success exit code, a line reading "<pid> sleep", and no "Profiling in progress" in the output.